Localized strings are never returned by this resource lookup. Whatever culture is requested, it reads only the neutral resources embedded in the main assembly. It also caches them once per assembly, so the first result is reused for every culture after it. Lookups should return the translated strings from satellite assemblies for the requested culture, falling back through parent cultures and then to the neutral resources.

Today the method keys `_resourceSets` by `assembly.FullName` alone. It builds `resourceName` from the assembly or from the `ResourceLocationAttribute`. Then it opens `resourceName + ".resources"` from the main assembly's manifest. The `culture` argument never affects which stream is read, so translations in satellite assemblies are ignored. Even if they were read, the single per-assembly cache entry would hand the first culture's set to every later caller. So I need to key the cache on assembly plus `culture.Name`. Then I walk from the requested culture up through `Parent` until I reach the invariant culture, which has an empty `Name`. At each level I try `assembly.GetSatelliteAssembly(specific)` and read `resourceName.<culture>.resources`.

GetSatelliteAssembly throws when the satellite is missing, most likely FileNotFoundException, which derives from IOException. I catch IOException and move on to the parent. If nothing is found, I fall back to the neutral manifest stream. If even that is null, I return null early instead of passing null into the ResourceSet constructor. I'm not using a ResourceManager because this code already manages its own ResourceSet cache and its naming through the attribute. Tests should check that a specific culture such as fr-CA resolves to the fr satellite, that an unknown culture gets neutral strings, and that asking for two cultures in a row returns different sets.